The test helpers stop the processes they start by pattern: pkill -f on the http.server command line, pkill -f on a copied sleep binary's path, and pkill -x openbox. These patterns can also hit unrelated processes on the machine, such as a developer's own openbox session or another python http.server on that port. Tests should stop only the processes they started themselves.

Today the download server is started through sh -c 'exec python3 -m http.server …', and a DomainUnload handler calls Befehl with a pkill -f pattern built from the bind address and port. The run tests start a renamed sleep and an openbox in the same way, then discard the Process object and later pkill by path or by exact name. Anything on the host that matches the pattern is killed too, and pkill returns without waiting, so a later test can still find the old process alive. Every one of these spots already gets a Process back from Process.Start. I want a small helper, Beende, that calls Kill on that object and then WaitForExit. For the server this works because the shell execs python, so the PID stays the same and Kill reaches python itself. The runs stay as they are: they are still stopped through the group their shell noted with kill -9 -- -GROUP. The comment above Befehl should say that instead of "by name".

Callers must keep the result of Process.Start. In LaufTests the sleep copy becomes anderes and openbox becomes fensterverwaltung, and their Finally blocks call Beende. Kill does not throw if the process has already exited, and I should probably check how that behaves in the Finally blocks and during DomainUnload. A test should show that an unrelated openbox or sleep started outside the test survives, and that the server's port is free once the domain unloads.